In the loop that gathers terrain modifiers from departing location roots, the local variable holding each instance's value is called `go`, which says little about what it holds. It should get a clearer name so the loop reads easily, with behaviour left unchanged.

The loop walks ___m_instances. It skips any entry whose key is in s_retained, whose value is null, or whose value has no LocationProxy. For every other entry it adds all TerrainModifier components from its children, inactive ones included, to s_departingModifiers. The value sits in a local named `go`. That name is a vague abbreviation, and it hides that the value is the instance's view. I want to rename it to `view` so the name matches what the instances map holds.

This is a rename only. The skip conditions and the GetComponentsInChildren<TerrainModifier>(true) call stay as they are, and so does the single rebaseline before the original runs. The variable is local to the loop body, so nothing else in the file needs to change. No new test is needed. Existing coverage of which modifiers get collected for non-retained location roots should still pass unchanged.